The sales area maintenance form no longer builds against the current SOLRIFEN UI library. The library now uses different names for its selection style, control edit mode and toolbar button values, and this form still refers to the old ones. I want the form to compile again and behave as before. The toolbar should show the same six buttons. Refresh reloads the list, New rebinds the sales office lookup, Save stores the row, and the language button opens multi-language editing. The sales office combo should stay editable for new rows only. Other forms in the module are moving to the same names.

The form sets its selection style to STStyle.STYLE_FROM_CONTROL, and the comment above it says selection comes from the control. It puts cb_nSaleOfficeId into ControlEditMode.Insert so a sales office can be chosen for new rows, and SaveSaleArea disables it again once a row is stored. It lists six common buttons by their old names: buttonRetrieve, buttonNew, buttonInsert, buttonSave, buttonLanguage and buttonPermissionRelation. ToolStripItemClick casts the index to ToolButton and switches on buttonRetrieve, buttonSave, buttonNew and buttonLanguage. None of these old names match the library the module now targets, so the form cannot build.

The fix is to map each old value to its current name and change nothing else. The selection style becomes STStyle.STSP. The other forms being moved use STSP in place of several different old styles, so it is probably the library's general style now. The sales office combo uses ControlEditMode.NewEdit, which is the value the other forms use where they had Insert or InsertOnly. For the buttons, Refresh replaces buttonRetrieve, Add replaces buttonNew, Save replaces buttonSave, MultiLanguage replaces buttonLanguage, and Insert keeps its name. buttonPermissionRelation maps to NoneQ. That name is unclear to me, and it still needs a check against the library to confirm it is the matching button. I could drop the button or add a new handler for it, but I would rather keep the toolbar at the same six entries and change only the names.

The ordering does not matter. The comment says clicks are told apart by value, not by position, so each switch case must use the same member that CommonButtons uses. If they differ, the click falls through silently. One of the other forms maps both buttonNew and buttonAdd to Add. That does not happen here, because only buttonNew becomes Add, so the Add case stays unambiguous. The five custom buttons still arrive as indexes 91 to 95 and are not touched.

A test should first confirm that the form compiles. It should check that Refresh calls GetSaleAreaList, Add rebinds cb_nSaleOfficeId from tip source 2, and Save returns the result of SaveSaleArea. It should check that MultiLanguage still handles an unsaved row with id 0. Finally, it should confirm that the sales office combo is editable on a new row and locked after a save.